Several conversion overrides in the int-backed and long-backed operand classes of BinaryArithmetic copy the stored value into throwaway locals before returning it. One has a stray brace block and an odd double space. Nothing is wrong with the results, but the extra locals make these one-line conversions harder to read and review than their neighbours. The wanted outcome is the same behaviour with each conversion written as a direct expression on the stored value.

The int-backed class's ToDouble copies intValue into a local int before returning it, and its ToUIntPtr copies it into another local before casting to uint. The long-backed class does the same in ToSingle and ToDouble. It also stores IntPtr.Size and UIntPtr.Size in locals before testing them. Its ToUIntPtr ends in a bare brace block holding a uint local. None of these locals changes the value: each is the same type as the field it copies, or it holds the cast result that would be passed anyway. So each method can just return the field, the cast or the conditional directly. This keeps them in line with neighbours such as ToUInt32 and ToUInt64, which already do that.

I will keep every conversion exactly as it is. ToSingle and ToDouble keep the implicit widening from int or long. The uint casts stay unchecked. ToIntPtr still truncates to int when IntPtr.Size is 4 and passes the long otherwise. ToUIntPtr still takes the ulong path when UIntPtr.Size is not 4. Nothing outside these methods needs to change. A test should pin the edge cases: negative values through the uint and ulong casts, and values past the int range through ToIntPtr and ToUIntPtr on the current pointer size. It should also check that ToSingle and ToDouble match plain casts for large longs.